The record change notification sends its status message with a bare literal ID of 101. Status IDs should come from the shared definitions, so this call stays in step with the rest of the codebase and is easier to read and maintain.

Right now, when a record is saved, the loader builds rc.Msg from the update state. Inserted, Deleted and Updated each get a German prefix plus the table name and change info. It then calls InvokeStatusMessage with the hard-coded number 101. The comment above it also refers to "status message 101". Any other update state leaves Msg null, and the code still sends it. A magic number like this hides what the message means and can drift if the shared ID ever changes.

The shared UnitGlobals class in the ElreFen namespace defines STATUSID_OBJEKT. That constant should probably carry the same value, 101, but I still need to confirm it. I'll add the using for ElreFen, pass the constant, and update the comment to name it. The null-message behaviour stays as it is. The Tabid adjustment for values above 1000 is untouched. A test should check that a save triggers InvokeStatusMessage with STATUSID_OBJEKT and the expected Msg for each update state.